When the pan restriction limit is reached and the mouse moves back toward the centre, the body does not turn. The accumulated pan sum then no longer matches the character's actual facing, so the limit is enforced at the wrong orientation. The body should turn along with the counted movement at both limits, so that facing and sum stay consistent.

In MouseLookScript, once rotationSum goes past panRestrictionAngle, or below its negative, only horizontal movement back toward the centre is added to the sum. At the positive limit that is a negative rotationX, and at the negative limit a positive one. The existing comment says outright that this movement does not turn the body. Because of that, the sum changes while transform stays where it was. Each time the player pushes against a limit and then pulls back, the sum and the real yaw drift further apart, and later clamping works from a false picture of where the player faces.

The simplest fix is to call transform.Rotate(0, rotationX, 0) whenever the sum is updated in those two branches, and to reword the comment. Movement away from the centre is still ignored, so the limit itself stays. I still need to check the else branch to confirm it turns the body the same way. A test should push past each limit, reverse direction, and check that the change in yaw equals the change in rotationSum.